The CustomMachine code carries many stale `using` directives. Some point at namespaces that appear to be gone or relocated, such as NetRs models, DeviceInterface, Protocol, ScanBarcode and UserAuthority.BLL. Others bring in namespaces that declare types with clashing names, so names like `SystemClass` and `WorkOrderModel` are ambiguous. The machine, scale and config code should compile cleanly again, with every short type name resolving to the intended Business type.

This file imports a long list of namespaces, several of which it probably no longer uses: AutoScale.Model.NetRs, the DeviceInterface and Protocol folders, CustomControl, CustomLog, ScanBarcode, UserAuthority.BLL and UserAuthority.Common. The compile problems probably come from two places. Some of these namespaces appear to no longer exist where they are referenced. Some of the surviving imports, or the file's own namespace scope, likely expose more than one `SystemClass` or `WorkOrderModel`, so plain references fail as ambiguous. I'll drop the unneeded usings. Rather than fully qualifying every use site, I'll add file-level aliases pinning `SystemClass` to Business.Common.SystemManage.SystemClass and `WorkOrderModel` to Business.CustomModel.WorkOrderModel. That keeps the body untouched and makes the choice explicit.

The same cleanup has to go across sibling files. The manual LS/LM controls and system-config screens need the `SystemClass` alias. Other CustomMachine classes need the `WorkOrderModel` alias. One scale file swaps a `using static` on SystemClass for a normal namespace using. A field becomes `CustomScale.ManualValve`. A config call moves from `openCloseManager` to `bm.GetBucketNoForManualMode`, which needs checking. There is runtime behaviour to test. The real check is that the full solution builds with no ambiguity or missing-namespace errors, and that existing manual-mode and work-order flows behave as before.